Saving a company beneficiary credential through SaveRow skips validation entirely. InsertRow and UpdateRow both run the credential validator and refuse to write bad data, but SaveRow, in both its standalone form and the form that takes a caller's connection and transaction, goes straight to the data layer. Callers who use SaveRow can therefore store records that the other paths would reject, and they get no validation messages back. SaveRow should apply the same validation as InsertRow and UpdateRow. It should refuse to save invalid records, report the failure, and return the validator's messages in the message list.

Right now both SaveRow overloads build a QUAVOLIX.clsDALCompanyBeneficaryCredential and branch on lngPKCompanyBeneficaryCredential. A key above zero calls UpdateRow, and zero or a negative key inserts. The comments say plainly that no validator runs and that rlsBLLMessage is passed in but never changed. That is the gap. From what the comments say, InsertRow and UpdateRow in this class call the validator, so SaveRow is the only path that lets unvalidated data through to the DAL.

I want SaveRow to behave like its siblings, so I'll construct a clsCompanyBeneficaryCredentialValidate and call ValidateCompanyBeneficaryCredential with vdrCompanyBeneficaryCredential and ref rlsBLLMessage before any DAL call. If it returns false I set blnDAReturn to false and leave the messages it added in rlsBLLMessage. The existing key test becomes an else-if, so a failed validation never reaches UpdateRow or the insert. I could instead have SaveRow route to this class's own InsertRow and UpdateRow so they validate for it. But SaveRow calls the DAL directly, and in the transactional overload it passes rcnn and rtrn through. Rewiring that risks changing how the connection and transaction are handled. A validation guard in front of the existing branches is the smallest change and keeps the DAL calls as they are.

Edge cases: the validation happens inside the existing try, so any exception from the validator goes to whatever catch handling already exists. In the transactional overload, a validation failure returns false without touching the caller's transaction, and the caller still decides to commit or roll back, as the comment says. On failure rintPKRowJustInserted is never assigned, so callers should not read it when the result is false. I need to update both overloads and their comments together so the descriptions stay accurate.

Tests should cover both overloads. An invalid record with a positive key and one with a zero key should each return false, leave the DAL untouched, and put the validator's messages in rlsBLLMessage. A valid record should still update when the key is positive and insert when it is zero or negative, and on insert rintPKRowJustInserted should be set.